The customer report «گزارش مشتریان» can export its list to Excel but cannot bring customers in from a workbook. Users with customer lists in .xls files want to load them from the report and see the list show the new customers right away.

FrmSearchCustomer builds its list from Customer rows, showing each distinct customer once by name, and BtnExcel already writes that list out with ExportToExcel. Reading goes the other way. I plan a BtnImport handler «ورود از اکسل» that asks for a workbook through the OFD open-file dialog. It turns the file into a table with ExcelFileToDataTable and gives that table to CustomerImportDialog, which shows the rows and does the insert when its own button is pressed. After the dialog closes I call Button2_Click so the list is read again. I do that even on cancel, since reloading costs little. The form needs the new button and the OFD component. Whether ExcelFileToDataTable copes with an odd sheet still needs a look.

The test opens the report and queues Customers.xls for the file dialog. The Answerer needs a way to click a named button, Press, so the import dialog's button can be pressed. The test then checks that DGV has two rows.